When the user switches the price filter on or off, the chart keeps showing the prices it loaded before, because the data is only reloaded when the dates, equity or period change. Toggling the filter should redraw the chart with freshly loaded, correctly filtered prices.

The chart code caches its price data in static fields. It reloads only when the from or to date differs from the last load, when priceData is null, or when the equity or period on priceData has changed. Whether m_masterConfig.enableFilter is on is not part of that check. So after the filter setting flips, the old priceData still matches every condition and is reused, filtered or unfiltered as it was first loaded. The cleanest fix within this pattern is a static m_lastFilter alongside m_lastFromDate and m_lastToDate. It joins the reload condition and is recorded in the same place the dates are updated. Clearing priceData from the settings code would also work, but it spreads the cache logic across files.

One edge case: the static bool starts at false. If the filter is off and the other fields match, that is fine. A null priceData forces the first load anyway.

A test should load a chart, toggle enableFilter without changing dates, equity or period, reload, and check that the data is fetched again. The new chart tests set enableFilter to false and restore the config afterwards, so state leaking between tests probably needs a look.